The file list's columns are poorly balanced: "Source file" and "Path in vault" take a lot of room while "Message" and "Warnings" are narrow, so the status messages and warnings users care about after a run get cut off. Rebalance the default column widths so that text is readable.

Today the designer code in the form's initialization gives colSource and colPath 180 each, colStatus 50, colMessage 130, colWarning 110 and colDetails 80, which adds up to 730. The two path columns hold long strings that are usually recognisable from their start, while the message and warning text is what a user has to read to decide whether to retry, and at 130 and 110 it is clipped. I don't want lvFiles to grow horizontally or start scrolling more than it does now, so I will take width from the path and status columns and give it to the text columns instead of simply widening them.

The plan is colSource 160, colPath 150, colStatus 45, colMessage 160, colWarning 130, colDetails 90. That comes to 735, within a few pixels of the current total, so the overall layout should hold. The shorter status column still needs a look to make sure "Status" and the longest status value are not truncated. Nothing else depends on these widths as far as I know, and users can still drag the columns themselves. A test is not really practical here; checking the form by eye with long messages and several warnings is the main check.